A capture request whose timeout value is not a number gives up after about a second instead of waiting the normal default, and a config file with a bad port value loses the default port. Bad values should be ignored, leaving the defaults in place.

In the /capture handler, timeout starts at 15000 and is handed straight to int.TryParse as its out argument. When parsing fails, TryParse writes 0 into that variable, so the default is lost. The clamp with Math.Max(1000, …) then turns it into a 1000 ms wait, and "timeout=abc" quietly becomes a one-second capture. The port line in the config reader has the same flaw: a failed parse writes 0 into Port. I'll parse into a local in both places and assign it only when TryParse succeeds. I prefer this to adding an explicit default on the failure branch, because the default then stays stated once. Negative or huge numbers still parse and are still clamped as before.

The test should show the default holds. It opens the scanner, starts "/capture?timeout=abc" on a thread, and asserts the thread has not finished after 1500 ms, which is longer than the old 1000 ms fallback. It then calls /cancel and expects the capture to return a Cancelled error.